When a randomizer table option fails to parse as the expected option type, it is stored as null. Later, validation, tag collection, and option collection crash with a null reference on that entry, or quietly mishandle it. Tables with broken options should instead fail validation with a clear message naming the table. Tag and option gathering should skip the broken entries and not throw.

While loading, the result of parseMethod.Invoke is cast with "as OptionType", and that result is added to m_Options even when it is null. The existing comment admits that later steps skip nulls in some places and not in others. The validation loop calls option.GetIsValidOption directly. The tag gathering reads option.m_Tags. The collection loop calls option.GetChance(). Each of these dereferences a null entry. I could filter nulls out when loading. But then the table would silently drop an option, and nobody would learn that the data is bad. Keeping the null lets validation see it.

So in validation I log through ValidationCheckUtils.LogValidationFail with "Table:{0} has option errors." using m_Id, set isValid to false, and continue. That keeps the rest of the checks running. The tag loop gets a null guard. The collection loop skips null entries. I update the comment to match.

A test should load a table where one option's parse returns a non-OptionType. It should check that validation returns false, that the failure is logged, that tag gathering still returns the tags of the valid options, and that collection runs without throwing.